Several loaders (map state, player state, local highscore, load-game info, bestiary data) open a file in a `using` declaration and then close it by hand as well. That duplicates cleanup and muddies who owns the stream. Each file should be released once, on scope exit.

Today each loader in GameController opens the file with a `using FileStream stream` declaration, deserializes through `Global.CreateSharpSerializer()`, calls `stream.Close()`, and then returns the result. The `using` declaration already disposes the stream when the enclosing block exits. The explicit Close is therefore a second shutdown of the same stream, and it never runs when `Deserialize` throws, which is the only case where cleanup really matters. I could instead keep Close and drop the `using`, but then an exception leaves the file open. So the `using` stays, and the manual Close goes.

Returning after disposal is fine, because the deserialized object is already fully built in memory. The `file.Close()` calls in LoadGameController and BestiaryWindowController follow the same pattern. Before I remove them, I need to confirm that each `file` is actually wrapped in a `using`; otherwise those handles would probably stay open. A test should load a save, then overwrite the same file without a sharing error. It should also check that a failed deserialize still releases the file.